Maze worksheets load but show nothing. The viewer reads a page's touchables, draggables, statics and containers, but it ignores the "CeldasMatriz" entries, so a maze page has no cells and no paths to follow. Puzzles have a related gap: their pieces are built as ordinary draggables, so they cannot act as puzzle pieces or report mistakes back to the puzzle. Static elements also get only part of their setup. I want maze cells built from the worksheet with their picture, position and groups of strokes, and puzzle pieces created as real pieces tied to their puzzle.

Right now the page loader builds `page.ListMatrixCellPrefabs` as an empty `ArrayList` and never fills it. The worksheet's "CeldasMatriz" entries are never read, so `MatrixCellScript` receives no `ElementMatrixCell`. Its `showMatrixCell` therefore has nothing to place and no strokes to walk. Draggables are always created from the hard-coded "Prefabs/Viewer/DraggablePrefab", and only `DraggableScript` is set up. Statics get only `StaticScript.Static`.

For the matrix cells I'll follow the pattern the other element types already use. I iterate `getList(pageDic, "CeldasMatriz")` and read "imagen", "x", "y" and "z" with the existing `getString` and `getFloat` helpers. I create the element with `createElement` from "Prefabs/Viewer/MatrixCellPrefab", named "MatrixCell" plus an index, and then hand `MatrixCellScript` the element, its own prefab and the card. "trazos" is a nested dictionary of groups, then strokes, then cells. I won't parse it here. I'll store it raw on the element, because `MatrixScript` and `MatrixStrokeScript` own that structure and sort its numeric keys. A cell without "trazos" has to stay valid, since a plain picture cell is legitimate. So the value is null when the key is missing, and `showMatrixCell` only builds a matrix when strokes exist. I'll also extend the format comment above the loader to describe the new entry.

For puzzles, the piece prefab differs from the page draggable prefab. I considered three options: duplicating the whole draggable loop in `PuzzleScript`, adding a virtual factory method, or keeping a protected field with the prefab path that defaults to the current one. The field is the smallest change. `PuzzleScript.Start` can set it before `initCard` and `initPages` run, and that ordering matters, otherwise the default prefab is used. After creating a draggable, I'll check for a `PuzzleDraggableScript`. Only when one exists do I give it the prefab, the draggable and the controller. The null check keeps ordinary viewers working with the plain prefab. On the puzzle side, fails counted by the pieces have to join the page fails in `calculateStars`. The stars also need to be handed to the success splash, and `showElements` becomes an override.

For statics, I'll set `FreeStaticPrefabScript`'s `Static` and `Card` next to `StaticScript`. This uses `GetComponent` without a null check, so I still need to confirm the StaticPrefab actually carries that component. If it doesn't, every page with statics will throw.

Elsewhere, `ElementMatrixCell` needs the image name, position and strokes properties. `MatrixStrokeScript` has to build its cells from the stroke dictionary in key order. `MatrixCellScript` exposes the resulting `Matrix` so the maze controller and tests can walk groups and strokes.

A test should open a maze notebook whose worksheet has two matrix cells, the second with two groups of strokes. It should assert that the shown cell sits at its worksheet position with the right sprite and that the other is hidden. It should then walk the groups and strokes in key order, checking each stroke's cells and that `hasNextGroup` and `hasNextStroke` report the ends correctly. A separate check for puzzles should confirm that the pieces carry the puzzle draggable script and that their fails affect the stars.